The options window still refers to device input types and request commands by names that the communication library has since changed. The library now speaks of single and dual inputs, of alarm and auto-record "settings", and of the device date and time. Until the options window follows, the project does not build. The wanted outcome is that the window uses the current names and keeps its behaviour. T2 controls are shown offline and for dual-input meters. Single-input meters drop the T1 prefix. Alarm, auto-record and meter-time queries are sent as before.

Today ChangeInput decides T2 visibility by comparing the online meter's Information.Input against DeviceInput.TwoPointsCalibrated. It strips the T1 label prefix when the input equals DeviceInput.Calibrated. The setup steps send RequestCommand.GetAlarmSetting and GetAutoRecordSetting. The clock logic both checks and sends RequestCommand.GetDateTime. These names describe calibration rather than how many channels a meter has. The shared code has moved to channel-based names. MeasurementsListForm, for instance, now uses DeviceInput.Dual and DeviceInput.[Single], and the main form uses the Online/Offline communication status. So the old names in this form probably no longer resolve, and the form has to follow.

I am keeping this a pure rename with no behaviour change. The mapping is TwoPointsCalibrated to Dual and Calibrated to Single. The other three are GetAlarmSetting to GetAlarmSettings, GetAutoRecordSetting to GetAutoRecordSettings, and GetDateTime to GetDeviceDateTime. The T2 rule stays the same in shape: controls are visible unless the form is online and the meter reports something other than Dual. Any non-dual input still hides them, not only Single. The T1-prefix rule still applies only when online and the input is exactly Single. I could have written the visibility test in terms of Single instead, but that would change the result for any other input value. The exact-match conditions stay as they are. The comments in ChangeInput get reworded to say "dual-input" and "single-input" so they match the new names.

Single is also a VB type keyword, so I write it as DeviceInput.[Single], the same way the measurements list does. Otherwise the compiler may read it as the type. For the date-time request, the IsSendingRequest check and the SendRequest call must use the same command value, in both the timer path and the sync-checkbox path. If they drifted apart, the duplicate-request guard would stop matching and the meter time could be requested repeatedly. The alarm and auto-record steps keep their handler wiring unchanged: ResponseGetAlarmSetting and ResponseGetAutoRecord. I only touch the command enum values there, since the event names are separate identifiers.

Beyond this form, anything else still using the old DeviceInput or RequestCommand names needs a look. That includes the main form's GetDeviceInfo request and any code that builds labels from the input type. The project should build with no leftover references. I also want to check that the response dispatch inside Protocol maps GetAlarmSettings, GetAutoRecordSettings and GetDeviceDateTime to the same responses the form's handlers listen for. That mapping is what makes the rename behaviour-neutral.

A test should pin down the visibility matrix:
- Offline, the T2 controls are visible and the T1 prefix is kept.
- Online with a Dual meter, T2 is visible with the prefix.
- Online with a Single meter, T2 is hidden and the labels drop T1, showing "Temperature" as the unit name.

It should also confirm that the alarm and auto-record setup steps send the renamed commands and still receive their responses. Finally, it should check that turning sync off issues exactly one GetDeviceDateTime request while another one is not already in flight.